Three things go wrong when moving between spreadsheets and worksheets. On import with units detection on, any text just right of a number becomes that number's units, so a note like "see below" turns into a unit or breaks the value. When several text cells come before a value, only the last survives and earlier labels vanish. On export, a region that cannot be split, such as an undefined "q=", can pick up an earlier region's name, value or units and write them into its cell. Text that is not units should stay text, every label should be kept, and each exported region should carry only its own data.

On import, the string-cell branch treats any text as units when tryToDefineUnits is set, r and c are in range and the cell to the left in m holds a region. It does not check whether the text reads as units. So "see below" beside 7 goes through TermsConverter.ToTerms after the "**" and "barg" replacements and gets attached to the value. I want a helper, IsUnits, that applies the same normalisation, builds a fresh Store from an EvaluationContext for the session profile, and runs NumericCalculation on the terms. If that throws, the text is not units and falls through to the ordinary text path. Reusing the exact replacement chain matters, because otherwise a cell could pass the check and then parse differently. A catch-all is crude, but any failure to evaluate should mean "not units", and the check should not change state outside its own throwaway store.

The second import problem is in the description branch. The code sets cellUTF = cell and then calls HandleDescription with index==1. The comment says earlier pending text is flushed before the new cell becomes pending, but the assignment runs first, so a pending label such as "Label" is overwritten before it is written out, and only "Note" survives. I will call HandleDescription once with the last argument true before the assignment, which probably forces any pending cellUTF into postRegions, and then keep the existing call. I still need to check that HandleDescription does nothing when cellUTF is empty, so the first text cell does not produce a blank region.

On export, desc, name, numValue and comment are declared before the while loop and passed by ref into mr.SplitToComponents. When that returns false, the fallback SplitToComponents(mr, ref name, ref value) only fills what it finds, so the previous region's values remain. The simplest fix is to declare all four inside the loop. I start desc at Constants.One instead of default(MItem), probably so that it means no units rather than null. Moving the declarations is better than resetting them at the end of each pass, because no later path can forget the reset.

The edge cases are units that contain spaces, "**" or "barg", which the helper must still accept, and a text cell in the first column, which the c > 0 guard already sends down the text path.

The tests need a small Write helper split out of the existing workbook builder. One test imports a sheet with "Label", "Note", 5 in the first row and 7, "see below" in the second. It should expect the three text regions in order and a math region reading A2:7. The export test should add "q=" and assert that its value cell in row 4, column 1 stays null.